The season editing view model in the TOU screens no longer fits the updated shared libraries the client is now built against. Season start dates are computed without saying that they are start dates, while end dates already pass an explicit end-date marker. The file also carries imports it no longer uses. Every place that computes a season start should say plainly that it is a start date. Then the season date range and the season-overlap validation stay consistent with the end dates and agree with the library's leap-year handling.

In this view model, `DateTimeManipulations.GetDateAccordinLeapYear` turns a month and day into a concrete date for a year. End dates are always built with a trailing `false`, which marks them as end dates. Start dates are built in three places with only year, month and day, leaving the flag unset. Those places are the range computation that uses `StartMonth`/`StartDay`, the loop that compares this season against the other items using `item.StartMonth`/`item.StartDay`, and `seosonOverLappedValidation`. The other files in this update also move to newer library APIs: a `ref` becomes `out`, `PQZStatus.Success` becomes `OK`, and an enum member is renamed. So the helper's signature has probably changed too, and the start/end flag probably no longer has a usable default. Either way, relying on an implicit value for starts while ends are explicit is fragile.

I pass `true` at all three start-date sites, so each start call mirrors its matching end call. I prefer this to adding a separate start-date wrapper, because the end calls already use the flag form, and one consistent call shape is easiest to read. What the helper does with the flag, especially for days like February 29 in a non-leap year, still needs a look in `DateTimeManipulations`. I don't want to assume the mapping. I also drop the unused `DevExpress.Mvvm.POCO` and `FENROBEX.Data.TOU.Dal` imports. Nothing here needs them, and they may not resolve against the updated references.

A test should pin down several things. A season starting and ending on ordinary days must give the same range as before. A season that starts or ends on February 29 must give sensible start and end dates in both leap and non-leap years. The overlap check must flag, or not flag, the same pairs whether it runs from the range code or from `seosonOverLappedValidation`.